The text-layout helpers read two font metrics through the properties `ChangeBookmark` and `ReduceEmulator`. These names say nothing about what the values are. The code uses one as the height above the baseline for Top/Middle alignment and the other as the per-line step when fitting lines into a box. This makes the alignment and line-fitting code hard to read and review. The font members are being renamed to `Ascent` and `Descent`, so every caller in this layout code must use those names. Layout and alignment results must stay exactly the same.

Today this file does two related jobs. `ListStore` shifts a text anchor for alignment. For Top it moves y by `font.ChangeBookmark`, and for Middle by half of that. The line-fitting routine decides which lines fit a box for Top, Middle and Bottom vertical alignment. It seeds `lineHeight` from `appearance.Font.ReduceEmulator`. After the first line, it adds `layout.LineSpacingAdjustment` to that value. It uses `ChangeBookmark` for the first line's offset, for the first-line height in the Middle case, and as the threshold that decides whether a line's top still sits inside the box. The arithmetic is fine. The trouble is that a reader cannot tell from these names which metric is which.

The cause is the font class itself. Its overrides are being renamed to `Ascent` and `Descent`, so the old names are gone and this file no longer compiles against it. The fix here is a mechanical follow-through. I replace every read of `ChangeBookmark` with `Ascent` and every read of `ReduceEmulator` with `Descent`. I leave each expression and condition as it is. The doc comments on those overrides still say "cap height" and "font size". Using `Descent` as a line step reads oddly next to that. I'll note it for a later look, but I won't change what value is read here. This change is about names, not metrics.

The comments also have to follow, because they name the properties. The alignment summary should say Top moves y by the full Ascent and Middle by half. The Middle worked example should say Ascent 10, Descent 12. The Bottom-case comment should say a line is kept while more than Ascent of height remains. If a comment still names a property that no longer exists, it is worse than no comment. The numbers in the example stay valid: 10 + 2×12 = 34, (50 − 34)/2 = 8, 8 + 10 = 18.

I considered a local helper or cached locals for the two metrics, which would shorten these long expressions. I chose not to. It would change the shape of the loops in the same change as a rename, and it would make review harder. The Middle and Bottom loops also reassign `lineHeight` in the middle of the loop, so hoisting values needs more care than this task deserves. `ListStore` keeps its current name. Renaming methods is out of scope.

Edge cases stay as they are, because no condition changes. Zero or negative `layout.Height` still sets `adjust`. `firstLineOffset` still starts as NaN and is set on the first kept line. The strict comparisons `space + lineHeight > Ascent` and `space - Ascent > 0` keep their strictness. Elsewhere, callers of these members in this project need a search for leftover uses of the old names. A parallel helper in the `NETStandard` namespace already moves to `CapHeight`/`LineHeight`, so I must not mix the two classes' member names up.

Tests should pin down that behaviour is identical. For `ListStore`, width 100 with Center should move x left by 50. Top should move y by the font's Ascent, and Middle by half of it. For line fitting, the example of Ascent 10, Descent 12, no spacing adjustment, three lines and height 50 should keep all three lines with a first offset of 18. A Bottom-aligned case near the Ascent threshold checks the strict comparison. If these match the values from before the rename, the rename is safe.